The sprite controller for UI bones is hard to read. Its ice and de-ice fades call DOTween through long fully qualified static forms, naming the extension class and passing the image as the first argument. The colour-update methods keep the bone colour index in a variable called `num`, which says nothing about what it holds. I'd like this code cleaned up so it reads like the rest of our DOTween usage and the colour lookups explain themselves. Behaviour must stay exactly the same: same fades, same durations, same sprite and colour selection, same bounds checks.

Right now `Ice` and `DeIce` call `DG.Tweening.ShortcutExtensions.DOKill(_img)` and `DG.Tweening.ShortcutExtensions46.DOFade(_img, alpha, time)` as plain static methods, and do the same for `_iceImg`. These are extension methods, so the static form does the same work as calling them on the image. It just buries the target and the values under namespace and class names. `Ice` kills the tweens on both images, sets `_iced`, and then either snaps `_img` to alpha 0 and `_iceImg` to alpha 1 with zero duration, or fades them over `_fadeTime`. In the slow case it first zeroes the ice image's alpha. `DeIce` kills the tweens, clears `_iced`, calls `UpdateBoneColor`, and fades the other way.

I want to switch each of these calls to extension syntax: `_img.DOKill()`, `_iceImg.DOFade(1.0f, _fadeTime)`, and so on. The receiver becomes the first argument and the rest stay in the same order, so DOTween resolves the same overloads. For an `Image`, `DOFade` should still bind to the UI shortcut in `ShortcutExtensions46`. `DOKill` should still bind to the component overload in `ShortcutExtensions`. The one thing this depends on is a `using DG.Tweening;` directive at the top of the file. The static form never needed it, so I still need to check it's there and add it if it's missing. Without it the file won't compile. I could put a `using static` on the two classes instead, but extension syntax is the usual DOTween style and reads better.

The second part is a rename. `UpdateBoneColor`, `UpdateCharsColor` and `UpdateCharsTMPColor` each cast `boneColor` to int and store it in `num`, then use it to index `colorSprites`, `filledColorSprites`, `innerBonesSprites`, `charColors` and `filledCharColors`. I'll call it `colorNumber` in all three. The guards stay as they are. In `UpdateBoneColor`, `colorNumber < colorSprites.Length` gates the main sprite, and `innerBoneImage != null && colorNumber < innerBonesSprites.Length` gates the inner bone. Both char methods return early on `colorNumber >= charColors.Length`. I'm not touching any of these, including the existing assumption, noted in a comment, that `filledCharColors` is at least as long as `charColors`. That one is about how the data is set up and is outside a naming cleanup.

The edge cases to watch are ordering and the zero-duration fades. Kill has to happen before fade, or a half-done DeIce fade would fight the new Ice fade, and that order stays. In `DeIce`, `UpdateBoneColor` still runs after `_iced = false` and before the fades. The zero-duration `DOFade` calls in the quick path keep the same arguments, so they behave as before. Whatever the first frame does with them doesn't change.

Nothing else should need to change. The public signatures of `Ice(bool quick)` and `DeIce(bool quick = false)` stay the same, and `num` was a local, so callers aren't affected. I'll still search the file for any other place that uses the static DOTween form, so the whole file ends up in one style. Other places that call the same static forms would be worth a later look.

Since this is meant to be a pure refactor, a test should pin down behaviour rather than structure. In a play-mode test, calling `Ice(true)` should leave `_img` at alpha 0 and `_iceImg` at alpha 1 and active. `DeIce(true)` should reverse that. A non-quick `Ice` followed right away by `DeIce` should end with the normal image fully visible after `_fadeTime`, showing that the earlier tween was killed. Setting `boneColor` to an index past `colorSprites.Length` and past `charColors.Length` should leave the current sprites and text colours unchanged.